When notes are turned into table rows, a column-break note's continuation-table settings (header text, border, hiding the number column) are dropped. Continued tables then lose the header, border and numbering layout the user chose. Each row built from a note should carry these settings through.

In this file, the loop that builds a table row from each saved drawing note copies fields like Preserved, SheetNum and NoteID onto the row. It never copies ContTableHeaderText, ContTableBorder or ContTableHideNumColumn, so any value set on a NewColumn note is lost before table drawing sees it. The fix is to assign those three properties right after NoteID, the same way the neighbouring fields are copied. I could derive them later from the original note, but the row object is what the table code consumes, so it should carry the data. The NoteType Enum.Parse line right after is unaffected.

The other row-building path in the helper methods needs the same three assignments, or the two paths will disagree. A test on BuildTableNotes should check that a column-break row keeps its header text, for example "NOTES (CONT.)" on the blank break row.